In the engraving example that extrudes letter outlines and subtracts them from the selected body, several local variables have unclear names, such as exTude and myfacetest. The names should say what each variable holds, so the sample reads clearly for people learning the SpaceClaim API. Behaviour must stay exactly the same.

Right now the code extrudes the letter profile, splits the result with SeparatePieces into a collection called exTude, moves each piece by normaleinside, and subtracts the collection from a copy of the master body. Each resulting piece then becomes a DesignBody held in a variable called myfacetest, which is given the original color. Neither name fits. exTude looks like a misspelling of "extrude" but actually holds the separated letter bodies. myfacetest suggests a face and a test, yet it holds a newly created design body. I'll rename them letterBodies and designBody.

This is a rename only, inside one method. The calls, arguments and control flow stay as they are. I'm not changing lettext, namebody or bodyMaster, which are understandable enough. The same cleanup is going into the sibling engraving examples, so their names should line up, for example outline and extrudedText. No new test is needed. The example should compile and engrave the same result as before.